When the settings switch to a different store or child profile, the activity summary settings keep showing values cached from the previous one. The reset on a second load can also wipe fields that are meant to stay fixed. Switching profiles should show fresh activity summary settings and leave those fixed fields alone.

On a second load, when `_isFirstLoad` is false, the code uses reflection over `GetRuntimeFields()` to set every field whose name starts with an underscore to null, skipping only `_deviceInfoService`. Any readonly field with an underscore name gets nulled through reflection too, which breaks the assumption that it never changes after construction. The fix I'd rather make than extending the name check is to also skip fields where `IsInitOnly` is true. A hard-coded name list would have to be kept in sync by hand, and the readonly flag says exactly what I mean. I'll update the comment to say the readonly fields are kept.

There are two other places, around the child switch, that null the menu-item part caches by hand: `_favoriteMenuItemParts`, `_glanceSortingMenuItemParts` and `_statsSortingMenuItemParts`. `_activitySummarySettings` is missing from both, so its lazy getter keeps returning the old child's data. I'll clear it alongside them. A test should switch children and check that the activity summary settings are read again. It should also reload the store and check that a readonly underscore field still holds its value afterwards.